The LocalDate and UTCDate values read from the database come out in whatever form the reader hands back. When the driver returns a DateTime, the text follows the current culture and carries a time part. These fields should always be plain ISO-style yyyy-MM-dd date text, so they stay consistent and comparable across machines.

Right now the row-mapping code takes LocalDate and UTCDate as r.GetValue(...).ToString(). If the SQLite reader turns a DATETIME column into a DateTime object, that ToString depends on the current culture and adds a time component. So the same stored date can produce different strings on different locales. The neighbouring time columns already go through SQLiteUtils.SafeGetTime, which probably normalises them. The date columns have no equivalent.

I'll add a small helper next to SafeGetTime, ReadDateText. It formats a DateTime with "yyyy-MM-dd" under InvariantCulture and falls back to ToString for anything else, so stored text values pass through unchanged. I prefer a shared helper over formatting inline because both date columns need it, and other readers probably do too. Those still need a look. A DBNull still becomes an empty string, as it does today. The stale comment needs updating. A test should check that a DateTime value yields ISO text under a non-invariant culture and that text values are returned unchanged.